The paint document code, and the GIF data code that goes with it, carries redundant conversions. It calls ToString() on values that are already strings, such as a colour's hex form, a UniqueId and an id. Elsewhere it casts null to object where no cast is needed. This is noise that analyzers flag and that makes the code harder to read. Behaviour should stay the same.

In the paint document, ToHex() is called on the selected colour and its result is then turned into a string again with ToString(). This happens both when the pick-colour command's Image is updated and when the SelectColor toolbar command is first built. Image is assigned strings like "pipet.png" elsewhere, so it is a string property. I expect ToHex() already returns a string, which makes the extra call a no-op. I should confirm the return type before removing it. If ToHex() returned some other type, dropping ToString() would not compile, so the compiler will catch any mistake.

The same cleanup applies in the GIF context code. UniqueId and the string id parameter are passed to Path.Combine and assigned through ToString(), which is redundant. The TintImageEffect registration also has a needless (object)null cast. I am making a narrow, per-call-site edit rather than adding a helper, because nothing changes semantically. Null is the one case to think about: ToString() on a null UniqueId or id would throw, while passing null to Path.Combine also throws, so behaviour in that case is probably similar. Existing tests that cover the toolbar colour image and GIF save paths should still pass unchanged.